The launcher's main window has no single, coordinated way to check for and apply client updates. The update work should run without freezing the window and show steady progress. Clicking again while an update is already running should not start a second one. If an update fails, the user should see a readable Spanish error, and the Play button should read "REINTENTAR" and retry with the same client choice. Closing the window mid-update should stop it quietly, without showing an error.

The window already has pieces that assume such a routine exists. DescribeUpdateError turns a 404 or a connection failure into Spanish text, and PlayClick's comment says a pending failed update turns Play into a retry with the same arguments. What is missing is the method that drives UpdateService and leaves that state behind. I plan to take an optional classic flag, falling back to the Classic checkbox, plus a both flag, so a retry can replay exactly what failed.

For concurrency, I use a semaphore with WaitAsync(0), so a second call returns immediately instead of queuing behind the first. I run the service inside Task.Run and read settings.ManifestUrl beforehand, so the settings are touched only on the UI thread. I chose not to use a Progress<T> that posts every chunk to the dispatcher, because per-buffer reports would flood the UI. Instead a DispatcherTimer polls a latest-value holder every ProgressRefreshMilliseconds. I stop the timer before writing the final 100% status, so a late tick cannot overwrite it. The finally block stops it again and always re-enables Play and releases the gate.

The cancellation catch applies only when our own token was cancelled. Any other OperationCanceledException, such as an HttpClient timeout, falls through to the error path and sets failedUpdate, so it can be retried. I still need to confirm that the close handler cancels updateCancellation and that PlayClick passes failedUpdate back in. A test should cover three things: a second call during a run does nothing, a thrown error leaves "REINTENTAR" with the described message, and a cancellation from close leaves no error text.